The check for equal horizontal spacing between shapes never looks at the gap between the first and second shapes, so uneven first spacing passes. It also needs at least three shapes, and with two it reports "无效属性信息". Every gap should be checked.

Right now the code takes `referVal` as the gap between the second and third shapes after sorting, using indices 1 and 2. The loop then starts at `i = 2`. So the first gap it checks is the reference compared with itself, and the gap between shapes 0 and 1 is never compared with anything. The reference also reads index 2, so two matched shapes make the index throw. The outer catch then turns that into "无效属性信息", even though two shapes have one well-defined gap.

I am moving the reference to the gap between indices 0 and 1, which is the first shape's position plus width compared with the second shape's position. The loop can stay as it is, starting at 2. That way each later gap is probably compared with the reference exactly once, and no gap is skipped. I prefer this to starting the loop at 1 with the old reference, because that would still need a third shape. With exactly two shapes the loop does not run, and one gap is trivially equal to itself. With fewer than two, the index still throws and the outer catch still reports. The comment needs updating to match.

A test should check three shapes whose first gap differs from the second, which must now fail. It should also check that two shapes no longer give "无效属性信息".